The aggregate and reference-moving code in the worksheet has explicit casts that the compiler does not need, which adds noise and trips redundant-cast warnings. Please tidy these spots so the code reads cleanly, with Count, CountA and reference rewriting results unchanged.

In the aggregate switch, the Count and CountA cases cast `numbers.Count` and `countA` to double before passing them to `result.SetValue(null, ...)`. This is probably redundant because the value parameter is likely typed as double, so the int converts implicitly. I still need to check that `SetValue` has no object or int overload. If one exists, dropping the cast would change what type gets stored, and the Count result would no longer compare equal to other numeric values. In the sheet-move loop, the lambda passed to `Rewrite` casts `r` to `Expression` in the false branch of the conditional. Since `r` is a reference expression and `ReferenceExpression` is the other branch, the conditional already has a type that fits the lambda's Expression return, so the cast does nothing.

Removing the casts is all I intend to do; there is no other logic to change. Tests should confirm that COUNT and COUNTA still yield numeric results equal to their double counts. They should also confirm that moving a sheet still retargets references whose sheet name matches the source case-insensitively, leaves other references untouched, and records only cells whose expression actually changed.